Each test that calls the shared game-start helper should begin as a fresh run. Right now, pools and the object cache from an earlier test carry over through static state. That makes the new pool and cache tests depend on the order they run in. Each test needs a clean slate.

Today the start helper sets a fresh PERSISTENT_DATA_PATH, starts the host on GameStart's scene and runs one frame. Process-wide statics are left as they are. ObjectPool's pools and the Singleton<ObjectCache> instance survive from the previous test. So a test that builds a "Plain" pool, or registers a KDTreeCache for BoxCollider, leaks into the next one. Pool children from a destroyed scene may linger, and the cache would still hold the old scene's emitters. In a real player these statics are reset by a scene load or by domain start.

To get the same reset here, I fire Events.Scene.OnLoadStart before Host.Start. That clears the pools the same way a scene load does, handed-out objects included. I also null the private static _instance field on Singleton<ObjectCache> by reflection, so the cache's [RuntimeInitializeOnLoadMethod] builds it anew. Reflection is easier than adding a test-only reset API to the singleton. The field name is a string, so renaming it would make GetField return null and SetValue throw at the start of every test rather than fail to compile, and it still needs a check against the Singleton source. The tests should pin down that a fresh start has only the config's initial pools, with two Effect children and no Marker, and that cache queries see only the current scene's objects.